Actors refer to the idle state of their state machines through different enums: this flying chaser uses `State.Idle`, while other enemies use `EnemyStates.Idle`. The idle state is a concept every actor shares, so it should come from one common source. Then all actors agree on its byte value and use the same name, and the per-actor state enums only hold each actor's own extra states. The flying chaser's behaviour must not change.

This chaser drives its `fsm` with byte-cast enum values. It puts itself into idle through `State.Idle` in five places. `Init`, the method that configures `BodyComponent`, and the reset method call `SetState` with it. The `DidDamage` branch of `ProcessMessage` changes back to idle when the chaser is in `FlyingChaserStates.Fly`. In the chase update, once `chaseStopTimer` reaches `ChaseStopDelay`, it changes to idle and returns. Its own flying state already lives in `FlyingChaserStates`. Other actors do the same thing through `EnemyStates.Idle`. So "idle" is spelled in two ways for what is probably one shared value.

I am moving every idle reference onto the one shared states enum and leaving the actor-specific values alone. `FlyingChaserStates.Fly` stays as it is. I will not fold `Fly` into the common enum, because it only means something for this actor. The risk is numeric. The fsm keys on bytes, so the shared Idle has to keep the byte value this chaser registered its idle handler under. It also must not collide with `FlyingChaserStates.Fly`. I still need to check how the new enum and `FlyingChaserStates` are numbered. Other files are being updated for the same consolidation, including removed values such as `SpawnIdle`, and bare `Audio` references that now need the `Engine.` qualifier. The build will show any reference I miss.

A test should pin down the idle transitions. After `Init` and after a reset, the chaser should be in idle. A `DidDamage` message while flying should set `waitTimer` to `HurtPlayerDelay` and return the chaser to idle. Once the chase-stop timer expires on a recalculation tick, the chaser should go back to idle.